F003MoForm and many sibling FIESDataForm forms are each declared as one sealed-off class, which blocks spreading a form's code across more than one file. They also carry piles of unused using directives. Each form should be openable as a partial class, with only the imports it actually needs.

Right now F003MoForm is declared as a plain public class deriving from FIESDataForm. Its component fields, such as components and AddTabPage, sit inline. It imports namespaces that nothing in the class appears to use: FIES.Entities, VCLib.Entities, IxbeVel.Entities, DevExpress.Data, DevExpress.XtraGrid.Views.Base, DXErrorProvider and XtraEditors.Controls. The same pattern repeats across TpCostForm, WorkerForm, RajonForm, StreetForm and the others. Marking each class partial lets its code be split into separate files later without renaming or re-basing anything. That is probably meant for separating designer-style layout code.

The risk is in trimming usings. A namespace can be needed only for an extension method or an attribute, so I have to build after each removal rather than trust a glance. Any other declaration of these classes must agree on accessibility and base type. The check is a clean build and each form still opening and loading its data.